Compiler and code-analysis warnings clutter the build. Stray double semicolons, single-use temporaries and locals that are assigned but never read need tidying across the codebase. The aim is quieter builds that surface real problems, with no change in behaviour.

In this file there are two small cases. The `RefLinkText` array declaration ends in a doubled semicolon, which is an empty statement that analysers flag. When `MetaLangTagToAdd` is non-empty, the HTML-building method puts the meta tag plus `sb.ToString()` into a local `s` that exists only to be copied into `html`. I will drop the extra semicolon and assign the concatenation straight to `html`. I am leaving the if/else shape alone because it already reads clearly, and folding it into a single expression would be a style change beyond the cleanup.

The same sweep touches other files: trailing `;;`, unused `Random` and `Assembly` locals, an unused `Process` variable, and temporaries that are only returned. Each edit must keep the produced strings identical. The useful check is that the rendered verse HTML, with and without a language meta tag, is byte-for-byte the same as before, and that the build now shows fewer warnings.